The ship hangar UI has three related problems. First, after unloading equipment from a flagship slot, the unload sound plays and the screen switches back to the ship list overview even when the request fails. Second, the long-press handlers on the background task can end up attached twice when the task is resumed, so one press can fire twice. Third, in ship list overview mode the hidden-UI view picks the ship by the last edited slot index rather than the currently selected ship. All three should act on the actual outcome and the actual selection.

The unload callback takes a result `res` but never checks it. It always plays LogicalSoundResTableID_ShipHangar_UnloadEquip and sets m_currIntent.TargetMode to ShipListOverviewMode. On failure the player gets success feedback and a mode change that nothing justifies. The fix is to return early when `res` is false, so a failed unload leaves the view where it is. Whether some error message should be shown elsewhere is a separate question I'm not taking on here.

For the background task, the resume path checks m_bgTask.State == Paused, resumes, and then subscribes OnLongPressed and OnLongPressReleased. The comment says OnGoToStarMapButtonClick and OnBackButtonClick pause without unsubscribing, so subscribing again probably stacks duplicate delegates. I could try to track subscription state with a flag, or unsubscribe in those pause sites, but that spreads the invariant around. Removing both handlers right before adding them is idempotent in C#, since removing a delegate that isn't attached does nothing, and it keeps the fix local. I'll update the comment to match.

The hidden-UI routine checks the range of m_currSelectSlotIndex against m_currFlagShipHangarShipList.Count and then indexes the ship list with it. That mixes a slot index with a ship-list index. It should use m_currSelectFlagShipListIndex for both the bounds check and the lookup, and keep the same negative and upper bounds. Tests should cover three things: a failed unload does not change the mode or play the sound; repeated pause and resume cycles give exactly one long-press callback per press; and selecting ship N with some other slot index shows ship N.